The SQL bridge still refers to relationship-direction and attribute-value-type names that the shared model no longer uses. Backward-direction relationships and attribute values of the text, boolean and date kinds are named differently in the rest of the product now, so this code is out of step with the other database backends and probably no longer builds against the current model. It should use the current names: RelDirection.Reverse, and AttrValueType.String, Bool and DateTime. Reverse relationship reads, attribute value reads and storage-table selection must behave exactly as they do today.

The bridge uses the old enum names in two areas. In relationship reading, one branch handles implicit-property relationships read backward and another handles explicit-table relationships read backward. Both test `direction == RelDirection.Backward`, and both build arcs tagged `RelDirection.Backward` through `CreateRelArc` or `CreateBridgedRelArc`. In attribute handling, one switch reads a value from `irdSource` and another picks the storage table. Both use `AttrValueType.Text`, `Boolean` and `Date`.

The cause is a vocabulary change in the shared model. The other backends are moving to the same names. The Oracle table mapping goes from Keyword/Text/Boolean/Date to Enum/String/Bool/DateTime. The PostgreSQL procedures and the SQL value readers and writers go from FreeText/Text/Boolean/Date to String/Bool/DateTime. `RelDirection.Backward` becomes `Reverse` in the same way. This file has to follow, or it falls behind the model that everything else compiles against.

I could keep the old names as obsolete aliases on the enums and leave this file alone. I don't want to. That keeps two spellings alive for the same value. A C# switch that names both an alias and its target has two case labels with the same constant, which is a compile error. The clean route is a plain rename at each use, with no change in logic. `Direction.To`, passed to `GetRelatedObjType`, belongs to a different enum and stays as it is.

The behaviour has to stay exactly the same. String and Enum still go to `t_attrinst`, Bool to `t_attrinst_int`, Real to `t_attrinst_real` and DateTime to `t_attrinst_date`. On the read side, a Bool is still read as an integer where any non-zero value means true. DateTime still passes through `DateTimeExtensions.AsUtcDefaultIfMin`. Real keeps its fallback: it uses the double directly if the column gives one, and otherwise parses the column's string form. Reverse arcs keep their identifier forms: the "!" type prefix, the "~" separator in the implicit case, the "-" rel id for implicit arcs, and the DB-null fallback to an empty string for the bridged rel id. One thing needs checking. This switch already has an `Enum` case, and if any value type ends up listed twice after the rename, the compiler will reject the duplicate.

The other files cover the Oracle, PostgreSQL and SQL backends, and the annotation target type changes from `AttrDef` to `ObjAttrDef` there. I still need to search the whole project for any remaining uses of `Backward`, `Text`, `Boolean`, `Date`, `FreeText` or `Keyword` on these enums. I also need to check for anything that stores or compares these members by their string name, such as configuration, serialized records or logs. A rename like this breaks those without any compiler error, so they are probably the main risk.

Tests should pin down that a reverse read works for both storage types. Implicit-property and explicit-table relationships should return arcs carrying `RelDirection.Reverse`, with the same ids and endpoints as before. For attributes, each value type should read back to the same CLR value: a string, a bool from a non-zero or zero integer, an integer, a double from either a double or a numeric string column, and a UTC DateTime. Each type should also resolve to the same storage table as before. Finally, an unsupported type should still fall through to the existing `default` branch.